The file listing code that reads backup records breaks on incomplete rows. When OrigSize or PrepSize is NULL, the size conversion fails instead of falling back to zero. When OrigName or SetName is NULL in the SQL Server results, the whole listing aborts. There is also a problem with the "patch exists" flag. Once one row sets it, every later row keeps it set, even when that row's patch file is not on disk. Listings should tolerate missing values and report patch presence correctly for each row, so users see accurate results and the tool does not crash.

Right now the size checks test `rd["OrigSize"] == null && rd["OrigSize"] == System.DBNull.Value`. A value can never be both null and DBNull at once, so that condition is always false. The else branch then calls Convert.ToDouble on DBNull, which throws. The fix is to make both checks, for OrigSize and PrepSize, use an "or" so either kind of missing value gives 0.0.

In the SQL Server path, OrigName and SetName are read with rdSQL.GetString(rdSQL.GetOrdinal(...)). GetString throws on DBNull. I'll switch these reads to Convert.ToString on the indexer, which turns DBNull into an empty string. That matters most for OrigName, because the code right after it already checks for `sFileName == string.Empty` and has a fallback branch. Probably that fallback was always meant to handle this case. For SetName, an empty string just fails both the "VMware" and "Full Image Backup" comparisons, so the row goes down the general path. I'm not changing which sets are treated specially, only stopping the crash.

The bPatchExists flag is only ever set to true inside the loop and never reset. That makes it sticky across rows in both the OleDb and SQL loops. The simplest correct fix is to reset it to false right before the File.Exists check in each loop. Resetting it only at declaration would not help, since the variable lives outside the loop.

A test should cover:
- a row with NULL OrigSize, NULL PrepSize or both, expecting 0.0;
- a SQL row with NULL OrigName, checking that the fallback name logic runs;
- a NULL SetName, expecting no exception;
- two consecutive rows where only the first has a patch on disk, checking that the second reports no patch.